The challenge-mode and high-score tests stop short of checking that things persist or recover. A new high-score entry is checked only in memory, never on disk. The marketplace prompt from challenge mode is checked only as it opens, never as it is dismissed. I want the tests to confirm that scores are saved to the save folder and that the menu returns to idle after the prompt is accepted. I also want the small tidy-ups: an unused local and a whitespace-only blank line.

The test that enters "Ivo" with 7000 points asserts that `Highscore.highscoreData` holds the name and score in slot 0. That only proves the in-memory table changed. A regression in the save path would still pass. I'll add a check that `HighScores.BAC` exists under `runner.Saves` in a `HighScores` folder, using `Path.Combine` so it stays platform-neutral. I'm placing it after the `runner.Frames(3)` wait and before the player presses A to leave, so the write has had frames to happen. That assumes the game saves as the entry is committed, not on exit, which I should confirm in the save code. The runner probably points saves at a per-test temp directory, so the file won't leak between tests.

In the marketplace test, the menu is left in "ShowMessage" with `showMarketPlaceFromChallengeMode` set. Pushing A there should close the message, and `currentState` should read "None". I'll assert that, and that pins down dismissal rather than only opening. Elsewhere, `Highscore table` is assigned and never used, so I'll just call `RunUntil<Highscore>()`. A blank line carries trailing spaces, which I'll strip.